The mission HUD text updates in PlayerController are cluttered with rounding calls that do nothing and are applied unevenly. The drive goal text rounds the target distance, but the distance progress text shows the same target without rounding. The car-hit counters round a hit count that is probably already a whole number. The distance readout also goes through a throwaway temporary. I want these updates tidied so each value is formatted once, consistently, with the on-screen text unchanged. That makes the HUD code easier to read and keep in step.

In drive mode, RunGoalText wraps TotalDistance times the "DriveMissionsCompleted" pref in Mathf.RoundToInt. DistCoveredText, just above it, prints that same product without rounding. In hit mode, PausedText and DistCoveredText both pass carHits through Mathf.RoundToInt, while the goal side (TotalCarsHit times "HitsMissionsCompleted") is printed directly. My reading is that these values are integers already, so the rounding is noise and only makes the two drive strings look different. Further down, the distance readout stores Mathf.Round(DistanceCovered) in a local roundedDistance that is used once.

I'm making the calls consistent rather than adding rounding everywhere. The goal products and carHits get plain ToString, which matches how the unrounded sides already print. DistanceCovered is different: it comes from Vector3.Distance and really is fractional, so it keeps Mathf.Round. I'm only folding the temporary into the assignment to GamePlayManager.Instance.Distance.text. Mathf.Round returns a float, and a whole float prints without decimals, so the readout looks the same as before.

The main risk is types. Before relying on this I need to confirm that carHits and GamePlayManager.Instance.TotalDistance are ints. If either is a float with a fractional part, dropping RoundToInt would show decimals in RunGoalText or the hit counters. DistCoveredText in drive mode already carries that exposure for TotalDistance. No other call sites should need changes. A test should set carHits and the mission-completed prefs to known values in both modes and check that the exact strings are unchanged, for example "Drive N m" and "3 / N". It should also check that a fractional DistanceCovered still appears as a whole number.